The test helper that runs AlvoNia.exe through README's start command only sets XDG_DATA_HOME to the test machine's folder. Some command tests need extra environment variables set for that one run. Existing callers of Start must keep working unchanged.

Today Start in ProgramTests builds a ProcessStartInfo for stubs/windows/start and quotes each argument. It turns off shell execution, redirects standard output, and sets XDG_DATA_HOME to machine.Root. Then it reads the output and waits for the process to exit. Nothing else about the environment can be controlled. The new command and window tests call Start a lot, and some of them probably need to pass settings to the child through variables for that run alone. Setting those on the test process itself would leak into other tests running in the same collection.

I want a sibling, StartWith, that takes a dictionary of extra variables. Start stays a one-line forward with an empty collection, so none of its callers change. The extra pairs are applied after XDG_DATA_HOME. That way a caller can override it deliberately, and the default still holds when it isn't overridden. A test should set a variable through StartWith and check that the child sees it. Plain Start calls should behave exactly as they do now.